The stat names in the code are inconsistent. Career event effect kinds are written as StatSpeed…StatWisdom, while the rest of the app, including the training gains and the CM stat labels, uses Speed, Stamina, Power, Guts and Wit. I want one naming scheme, matching the in-game "Wit", everywhere, so the code reads consistently and comparisons and lookups line up.

EventStatDisplays builds its AllStatKinds array from EventEffectKind.StatSpeed, StatStamina, StatPower, StatGuts and StatWisdom. GroupFrom tags a collapsed five-stat group with StatSpeed. The enum members themselves are probably being renamed to Speed, Stamina, Power, Guts and Wit in another file. That matches how TrainingGains, TrainingType and the CM formatters already name the stats. So this file has to follow the rename, or it won't compile. I'm doing the rename rather than adding aliases, because aliases would keep the two vocabularies side by side, which is the inconsistency I'm trying to remove. The same sweep renames SkillId to SkillGain, SupportCardType.Wisdom to Wit, and DeckSlotFlex.Typed to OfType elsewhere.

The order of AllStatKinds has to stay Speed, Stamina, Power, Guts, Wit, because the grouping depends on that sequence. The comment above the group add still says StatSpeed and needs updating. Any serialized or persisted enum names also need a look, because a name-based round trip would break. Tests should pin down that five equal stat effects collapse into one group of kind Speed, and that a partial run stays ungrouped.